The manager scene in the scene map declares its manager components, but not the top menu panel that persists with them across loads. AssignManager's reference to that panel is left unset, and code that looks the panel up by name does not find it. The map should build a usable top menu, with its two slide positions present, so screens relying on it work.

Right now SceneMap's ManagerScene content only adds the "ManagerScene" object carrying GameManager, LobbyManager, AssignManager, PopupManager and CPopupManager. Nothing in it creates a PanelTopUIMenu. So AssignManager.goPanelTopMenu stays null, and PopupJackpotGuide's GameObject.Find("PanelTopUIMenu") returns nothing. PanelTopUIMenu also reads vecTopSlidePos in Init and in the slide code, with index 0 as hidden and 1 as shown, so an unset array would probably throw there.

I'll add a "ManagerScene/PanelTopUIMenu" child with the PanelTopUIMenu component and give it a two-element vecTopSlidePos. I'll make it a child of the manager object, not its own scene entry, so it lives through loads with the managers and the Find by name still works. AssignManager.goPanelTopMenu gets set with GameObject.Find("PanelTopUIMenu"). That Set runs before the Add in the builder chain, so I still need to check whether Set callbacks are deferred until the scene is built. If they are not, the order has to change. A test should assert that goPanelTopMenu is non-null after the build, that Find resolves the panel, and that vecTopSlidePos has length 2.